When the database viewer closes under Mono, its window position, grid and layout settings are lost, and an app lock it holds may not be released. This happens because Mono disposes an MDI child before FormClosed runs. Closing the viewer should save its settings and unlock the app on every runtime. The record values must still be written back before the database is closed.

At the moment frmDBViewer_FormClosed does all of the teardown. It writes values back with UpdateDBValues(True, True), saves settings with SaveIniDBViewer, closes sDB, calls LockUnlock if hLockClient is nonzero, and clears bDBViewerActive. Under Mono the MDI child is already disposed when FormClosed fires. SaveIniDBViewer reads the window bounds, the grids and the layout from controls, so by then there is nothing valid left to read. The fix I want is to move the settings save and the unlock into a FormClosing handler, where the form still stands. The ordering the code relies on stays in FormClosed: UpdateDBValues runs first, then sDB is closed, then bDBViewerActive is reset.

I could move everything into FormClosing, but a cancelled close would then leave sDB closed while the viewer is still open. So the database and the active flag stay in FormClosed. UpdateDBValues probably does not need live controls, but I should check that. A test should open a record database in the viewer, close the form, and confirm that the form is disposed, sDB is Nothing, and no error is raised.